The SignalR client code misspells "SignalR" as "SignarlR" in its namespace, class name and a region heading. Anyone searching for or reading the code trips over it. Everything should use the correct spelling so the names are consistent and easy to find.

Today the namespace is DorviVel.SignarlRServices and the class is SignarlRAssetClient, with the typo also in the constructor, in the return type of CreateAndStart and in a region comment. Because the name is public, the typo spreads to every consumer. AssetsViewPage imports the namespace and declares a static field of that type. The test code calls SignarlRAssetClient.CreateAndStart. A plain rename to SignalRServices and SignalRAssetClient is the right fix. A type alias or a forwarding class would leave the misspelling alive, and this is only an internal app namespace, so there are probably no outside binaries to keep compatible with.

The field in AssetsViewPage is already named SignalRAssetClient. After the rename it shares its name with its type. C# resolves that fine, so I keep the field name. Other files that import the old namespace still need a search and an update. XAML or string references to the old name also need checking. The real test is that the project builds and that the tests calling CreateAndStart still compile and run.